Combo/choice field flags are being read incorrectly. When a field's flags come in through the set-flags or clear-flags path, Editable, Sort, EnableSpellCheck and CommitOnSelectionChange are computed from the wrong flag value. So requested changes are ignored or replaced by unrelated bits. These properties should reflect the flag value that was actually supplied for each path.

In this block, each branch is guarded by a different member of flags. One branch runs when flags.FindTreeNode is not long.MaxValue, the other when flags.ClearVector is not long.MaxValue. Both branches then mask bits 18, 19, 22 and 26 from flags.ReduceConfig, a value neither branch checks. That is the bug: what the caller supplied is never consulted, so set and clear requests carry whatever ReduceConfig happens to hold, which may even be the long.MaxValue sentinel. The fix is to mask the same member that guards each branch. The inversion logic stays as it is: the set path reads a bit directly, except for spell check, which is inverted; the clear path reads the opposite way. I'm changing only the source value, not the bit positions or the polarity.

One edge case to keep: the clear branch is a separate if, not an else-if, so when both values are present it still overrides the first branch. The earlier branch that covers ReduceConfig itself is probably correct, but it needs a look. Tests should supply only a set value with ReduceConfig at its sentinel and confirm the four properties follow those bits. They should do the same for a clear value, including the inverted spell-check bit.